The sprinkles canvas reports touches to observers in two overlapping vocabularies: its base class sends a begin and an end event, and the canvas then sends its own pressed and idle events for the same touch, plus a per-frame "pressed stay". Observers get duplicate start and end signals and must know which set to listen for. It should report one consistent begin, held and end sequence, like the base canvas.

Today SprinklesCanvas.OnTouchBegan sets m_IsPressed, records the touch position, runs TestHits and then notifies PRESSED. This comes on top of the BEGAN that TouchableCanvas sends when a touch begins on the enabled canvas. Update notifies PRESSED_STAY every frame while m_IsPressed is set and the game is not paused. OnTouchEnded calls the base first, which sends ENDED, and then clears m_IsPressed and sends IDLE. So each touch gives two start and two end notifications. The fix is to drop the canvas's own PRESSED and IDLE and rely on the base begin and end events. The per-frame notice becomes the shared enum's "moved" value, which I am also renaming to TouchBegan, TouchMoved and TouchEnded. It still fires every frame the touch is held, moving or not, and the class comment must say so.

In OnTouchEnded I clear m_IsPressed before calling the base. An observer reacting to the end event then already sees the canvas as released. SprinklesStepView currently waits for PRESSED to record the sprinkles item once. It has to switch to TouchBegan, and every other listener for these states probably needs a look. A test should check that one touch on SprinklesCanvas yields exactly one begin, a "moved" per unpaused frame while held, and exactly one end, and that the step records the item on the first touch.